When the duplicate-line dialog is used to pick an item rather than a quantity, the accepted choice is wrongly stored as the remembered quantity option. Each kind of dialog should update only its own memory, so later quantity prompts don't default to an item answer.

Right now the WindowClosedEvent handler on the LinDupPresenter writes dlg.OptionPicked into LastOptionQuantity whenever dlg.DialogAccepted is true, whatever the dialog was for. The comment above it even says so: any accepted answer, item or quantity, lands in the quantity memory. On top of that, LinDupViewComplete always sets LastOptionSelected. So an item-style dialog (markDupBold true) overwrites the quantity memory. A quantity dialog, in turn, leaves its answer in LastOptionSelected, and that is probably meant only for item choices.

I'll make markDupBold the deciding flag in both places. The close handler only stores to LastOptionQuantity when markDupBold is false. LinDupViewComplete sets LastOptionSelected when markDupBold is true and LastOptionQuantity otherwise. The comment needs rewording too. The quantity path may now assign LastOptionQuantity twice, but it gets the same value either way, and I still need to check that. A test should run each dialog kind through to acceptance and assert that only the matching memory changes. It should also cover that a cancelled dialog leaves the quantity memory untouched.